Callers of the unit status table cannot walk through the statuses it holds. They can only ask about a status code they already know, for example whether it counts as available. Callers need to enumerate every configured status, see each one's code, and see whether it falls in the available range. That way the statuses can be listed or checked without hard-coding them.

UnitStatusTable wraps the "cad"/"UnitStatus" parameter and keeps its rows in _rows. It answers single questions such as IsAvailableStatus(int), which tests whether the code is at least CADStatuses.StatusValue.Available and below Assigned. Nothing lets a caller iterate the configured statuses. I can make the class itself enumerable, yielding one small nested Entry per row. Handing out the DataRow array would tie callers to column names, so I prefer the nested type. Entry carries the status code and its availability flag, with internal setters so only this assembly fills them in.

Rows whose "Status" cell is DBNull are skipped. The remaining values go through Convert.ToInt32, because the column type probably isn't guaranteed to be int. The flag reuses IsAvailableStatus, so both paths agree on the range bounds. The non-generic IEnumerable.GetEnumerator has to be implemented explicitly and forward to the generic one. The file probably needs System.Linq and System.Collections.Generic imports, which I still need to check. A test should pin down three things. Null-status rows are skipped. Order follows _rows. Codes at Available and just below Assigned report true, and Assigned reports false.